The business layer checks the populate-on-new, populate-during-sweep and submodule-to-module-sync behaviours against a separate flag type, apart from the shared prompt-mode enumeration that holds every other prompt option. I want these three options to live in the common enumeration so there is one consistent set of prompt-mode flags. Default population and original-value handling must behave exactly as before.

Today three places test triggerInfo.PromptModes against constants on PromptModes. The automatic-value branch resolves AutomaticValue when either populate flag is set. The original-value check uses SubmoduleToModuleSync to decide whether to capture the actual original value for a later update. PopulateDefaultValue copies ActualAutomaticValue into ActualValue when either populate flag is set. Every other prompt option lives in the shared enum in Alvavik.CommonHybrid, so these three are the odd ones out. Rather than keep a parallel type, I add the three flags to that enum at 0x00200000, 0x00400000 and 0x00800000, just past SetIsEmpty at 0x00100000 so none overlaps, and point these checks at PromptMode. The bitwise tests and their logic stay the same.

The numeric values change, so any stored or serialized prompt-mode values that used the old constants still need a look. Other references to PromptModes elsewhere in the project need the same rename, and the old type can probably go. Tests should confirm that each populate flag on its own fills ActualValue from ActualAutomaticValue, that neither flag leaves it untouched, and that SubmoduleToModuleSync still takes the original-value capture path.